A new player's first stage now opens with a tutorial. The stage clock holds while each step shows, and the player moves through it by tapping the message or doing the action it asks for. The world-and-stage tests still play stage 1 as though it starts straight away. Their taps and drags arrive while the tutorial is waiting, so the scenarios no longer reach the states they check: the daily-income star, the failed-stage guests quest, and the first-star cheer-up sale. These tests should walk through the tutorial the way a real new player would, and keep checking the same outcomes.

Three tests here start stage 1 from a fresh player and then act immediately. Two of them, the daily-income test and the cheer-up sale test, serve three steaks with a shared ServeOne sequence. ServeOne taps the plates, drags the steak to the plate, drags the dish to Customer_0 and taps Cash_0. The failed-stage test just lets 2100 frames pass so the stage runs out with no one served, collects the quest, then replays stage 1 the same way to finish it. With the tutorial in front, the first input is taken by the welcome message, so none of these sequences line up any more.

The tutorial's path is fixed. It takes two taps on Ment, then the plates tap, then Ment, then the steak drag, then Ment, then the dish drag, then a closing Ment. I'll put that into one helper in this file instead of repeating eight strings at every call site. The only thing that varies is where the dish goes, so the helper takes the drop target as an argument.

For the starring tests, the tutorial's dish goes to Customer_0 and is followed by a tap on Cash_0. That gives the first of the three paid serves. Two ServeOne runs then supply the rest, so the stage still ends with the same number of guests served as before.

The failed-stage test is the awkward case. Serving the customer during the tutorial would count a guest and could stop the stage from failing, which would mean no quest. So I drop the dish on Trash(Clone) instead. I still need to confirm that the tutorial's drag step advances when the dish lands there rather than on the customer. The tests that go alongside this say an action step moves on only by the object it points at, which is probably the dragged dish, not the target. I'm also assuming the tutorial shows again on the retry, because stage 1 was never completed. That needs checking against how tutorial progress is stored. I move the old leading frames to after the tutorial, since the clock holds during the tutorial and the 2100 frames after it still run the stage out.

The asserted outcomes stay as they are. That covers the quest trigger and QuestPopup, the quest reward with "button Coin: 1,400", the daily_income call, and the CheerUpShopPopup offer. If the tutorial somehow leaves the stage in a different state, those assertions will catch it. Once a star is earned, the stage-menu tutorial that leads to the kitchen may also appear. It's worth a look whether it gets in the way of the menu taps these tests make next, but I'm leaving those taps alone for now.